Seeking a video recording by wall-clock time lands on the wrong position. The time-to-timestamp lookup returns a frame count instead of a stream timestamp in the stream's time base. It should return a real timestamp, consistent with the existing timestamp-to-time conversion, so seeks and index lookups line up.

Right now GetVideoTimestampByTime takes the elapsed milliseconds since firstFrameTime, clamps earlier times to zero, and divides by the frame period 1000 / VideoFrameRate. That yields a frame number, for example 62 for 2.5 s at 25 fps. Callers treat the result as a stream timestamp, probably comparing it against videoFrameIndex entries or passing it to a seek, so the units don't match. The fix is to make it the inverse of GetVideoTimeByTimestamp. I convert the elapsed milliseconds to ticks using videoStream->time_base (multiply by den, divide by 1000 times num), then add videoStream->first_dts when isVideoFirstDtsValid is set. The method becomes unsafe because it reads through the stream pointer.

I keep the -1 return for VideoFrameRate == 0 and the clamp at firstFrameTime. I still need to confirm the forward conversion really subtracts first_dts under the same validity flag, or round trips will drift. A test should check that 2 s at time_base 1/90000 gives first_dts + 180000. It should also check that a time before the first frame maps to first_dts, and that converting back with GetVideoTimeByTimestamp returns the original time within rounding.